Header action buttons across the views still use the old DSButtonStyle names, Secondary and Primary. Examples include the medical inquiry "record call" and "send email" buttons. The design system now names these styles Default and Accent. Every view should use the new names so that buttons keep their intended emphasis.

In the medical inquiry view, the record-call and send-email ActionItems set DSButtonStyle to Secondary. Their other properties stay as they are: the icon-with-label type, the CallMove and MailSending icons, the command paths, and the flyout placement tag. The style vocabulary is moving from Secondary and Primary to Default and Accent. Other views show the same mapping: Secondary becomes Default and Primary becomes Accent, as with the save-and-create and add-medical-insight buttons. So here Secondary simply becomes Default. This view has no Primary usage to map.

I am renaming at each use site, not aliasing the old names inside the enum. Keeping both names would leave two ways to express one style. This probably has to be done consistently across the other views too: call, commercial insights, account plan, order management and the generic detail view. Some places still need a check to confirm no Secondary or Primary references remain anywhere, or the build will break if the enum members are gone. A check should confirm both buttons render with the default, non-accent appearance.